Code in the ordering project calls the shared service locator by its short name, `ServiceProvider.Instance`. That short name is probably no longer unambiguous: another type or member called `ServiceProvider` is likely in scope, and the config code already uses `PosApp.ServiceProvider` next to it. Every lookup of the loyalty, print, heartbeat, verification-dialog and similar services must clearly go to the Syrator service locator. Service registration and resolution should behave exactly as they do today.

In this file the unqualified `ServiceProvider.Instance` appears in four places. Three resolve `ILoyaltyService`: reading the loyalty card number for an order, the external-provider path that activates a card before a loyalty item is sent, and the void path. The fourth gets `IEmployeeVerificationDialogService` for reverification. The name `ServiceProvider` probably now clashes with something else in scope, either a type brought in by a using directive or a member of the same name. That leaves these call sites either ambiguous or bound to the wrong target.

I will write the full name, `Syrator.Services.ServiceProvider.Instance`, at each call site. A file-level using alias would be shorter, but it would have to be repeated in every affected file, and it keeps the short name looking unambiguous when it is not. Removing the conflicting import could break whatever needs it. Full qualification is explicit and leaves nothing to resolution rules. Each call keeps its existing form. These four calls use `ResolveInstance<T>()` with no argument or `GetService<T>()`, and both stay as they are. The same goes for the null-checks on the loyalty service. Only the resolved type name changes.

The same edit is needed everywhere the short name is used: the print job builder, customer lookup, the config registrations with their Skip and Replace behaviours, the comment that contrasts `PosApp.ServiceProvider` with the locator, and client initialization. Any remaining unqualified uses still need a search. Testing is mostly a clean build. Beyond that, a test should confirm that an `ILoyaltyService` registered on `Syrator.Services.ServiceProvider.Instance` is the one these paths pick up.